In deed entry (ParDedInp), a curve entered straight after another curve starts off in the wrong direction. The new curve takes its incoming direction from the chord of the previous arc, not from the direction the arc is heading at its end, so reverse and compound curves come out misplaced. The closure azimuth and distance are then wrong as well. A curve should always turn from the direction the path is actually travelling when it arrives, whether the segment before it was a line or an arc. Undoing segments must keep that direction correct too.

When a curve is entered, the code takes endPnt as the last entry in pntLst and prvPnt as the entry before it. It then builds the arc from those two points with the chosen method (BC, LR and the rest), and prvPnt to endPnt is meant to be the incoming direction. After a line that holds, because the entry before is the line's start. After an arc it does not. pntLst only records segment end points, so the entry before is the arc's start, and prvPnt to endPnt is the arc's chord. The next curve therefore turns from the chord and not from the tangent at the arc's end. Take a curve right to 50,20 that arrives heading south and is followed by a curve left. The second arc's centre lands in the wrong place, and everything after it is off.

The arc construction already works from a point pair, so I will keep that interface and record a second per-segment list, bakLst. It holds a point lying behind each segment's end along its outgoing direction. For a line that is simply linObj.StartPoint. For an arc I place a point one unit from arcGeo.EndPoint, at the azimuth from centre to end plus 270 for a right turn and plus 90 for a left, which is the reverse of the end tangent. Checked against the example: the centre is 40,20 and the end is 50,20, so the radial azimuth is 90. The travel heading is south, 180, and the back point is due north, which is right. The one-unit distance does not matter, since only the direction is used. I could store a heading angle instead, but that would mean changing every curve method. A back point drops into the existing prvPnt slot unchanged.

bakLst only works if it stays index-aligned with the segments. Undo must remove its last entry alongside pntLst, and the comment there should say so. I still need to check every other place that appends to pntLst or removes from it, so that none is missed and the two lists never drift apart. I also need to look at what a curve as the very first segment relies on. bakLst starts empty, while pntLst probably holds the start point, so that case probably needs a separate look rather than this change.

A test should enter a line north, a line east, then a curve right. Then it should start a second curve right and undo it, then enter a curve left of the same length and radius, and finish with a line east. It should assert that the second arc's centre is 60,20 and that the closure reads 261°52'12" at 70.7107. That checks the tangent handling and the undo bookkeeping together.